The history-step serialization code that writes filters, masks and effect parameters is hard to read. Its locals carry meaningless names such as flag, item, item2, num and text, so a reader has to trace each assignment to learn that one is the "Enabled" value, one is the mask state, one is the history mask name, one is the effect value, one is the original file name and one is a texture path. Give these locals names that say what they hold, without changing what gets serialized. Related history files are getting the same cleanup, and this file should match them.

The filter serializer in the Common.Core.Models.HistoryStep namespace builds plist nodes from IFilterDTO and IEffectDTO objects. Its logic is fine, but the local names carry no meaning. In the filter dictionary a bool called flag starts true and becomes false only when LayerEnabled is NoImageOverwritten, and it then feeds the "Enabled" BooleanNode. SerializeMask returns a tuple of item and item2, where the first is the mask state string and the second is the history mask name, which is later replaced by the cached file name. SerializeParamValue reads GetValue() into num and writes it to "Value" in three branches. SerializeNamedStringParameter puts text under the "MPParameterOptionalDataOrigFileNameKey" key, and LoadTexture treats text as a texture path.

In each case the name the value should have already sits right next to it: the dictionary key it is written under, the DTO property it comes from, or what the method does. So I'll rename flag to enabled, item and item2 to maskState and historyMaskName, num to value, text in SerializeNamedStringParameter to origFileName, and text in LoadTexture to texturePath. The other history files use these same names for the same ideas, such as enabled for the layer's Enabled flag and maskState and historyMaskName in the layer's SerializeMask, so the names stay consistent across the folder.

I could also fold the enabled assignment into a single expression, as the layer serializer does, or rewrite SerializeMask to check MaskState once. I'm leaving both alone. This is meant to be a rename only. Restructuring would mix behaviour risk into a readability change, and the odd details, such as the history mask name being written only when a mask state exists, are exactly what the nearby comments describe. Keeping the control flow as it is keeps those comments true.

The one name I need to watch is value in SerializeParamValue. It is a method-scoped local, and nothing else in that method's scope is declared as value or would clash with it. It isn't inside a property setter, so there is no implicit value parameter to clash with. The casts (double)value stay exactly as they are in all three branches. In LoadTexture, texturePath can still be null or empty. The guard with string.IsNullOrEmpty still decides whether the path is added to CachedFilesNames, and SerializeCacheName still receives the value either way. In SerializeMask the tuple elements stay unnamed in the return type, so callers that read Item1 and Item2 keep working. I'm not adding tuple element names here, because that touches the signature.

Nothing outside this file has to change for this part, since every renamed identifier is a local. The sibling files that are getting the same treatment are independent.

Tests should show that output is byte-for-byte the same. That means serializing a filter with LayerEnabled set to NoImageOverwritten and checking that "Enabled" is false, and checking it is true for another value. It means a filter with an empty MaskState giving null for both mask nodes. It means a mask that is ready for caching giving the cached file name as the history mask name. It means "Value" matching GetValue() in each optional-data branch. And it means a null or empty texture path leaving CachedFilesNames unchanged.